The client screens (adding and editing clients, the client list report, and merging duplicate clients) have no automated tests. A regression in any of them would only show up when someone uses the form. I want tests that drive each form the way a user does against the test database. One test should save a new client, find it through the search box, and change its client number, which must be stored in capitals. One should list clients and filter them by cleared period. One should merge a duplicate client so that its BLs move to the kept client and the duplicate is deleted.

The class already drives forms through reflection. Ctl fetches a named control, Click presses a button, Raise calls a private handler, and Answering runs an action while auto-answering message boxes. The existing tests use these for invoice work and check the result with Scalar queries. Nothing covers AddClients, UIClientList or UIMergeClients. I want one behaviour test per form in the same style, each starting with TestDatabase.Use() and using names made unique with Tag(), so parallel or repeated runs don't collide.

For AddClients I follow the real workflow. btnAdd switches the form into entry mode. I fill the name, address, city, phone, country and TIN, and btnAdd again saves. I assert that no message box appeared and that lblSaveResults reads "Save Successful". Then btnExit, and I type part of the name (name.Substring(2)) into txtSearcher. That checks the search matches inside the name, not just from the start, and that the list holds exactly this one client. Selecting the row and raising lvClientList_Click should load the client. Settling() probably lets any pending UI work finish before the next step. After that I edit txtClientnumber to "c77", save, and expect "Update Successful". The database should hold "C77", which pins down the uppercasing.

UIClientList is different. What I need to inspect is the DsReports dataset behind the report, not a control, so Ctl cannot reach it. I'll add a small reflection helper that reads any instance member by name. It tries a property first and falls back to a field. VB designer members declared WithEvents are exposed as properties over a hidden backing field, while plain ones are fields, so checking both covers either case without my guessing how the designer declared it. Looking the rows up in dtClients directly avoids depending on whatever viewer control shows them.

The client-list test creates a house with a tracking release delivered today, using the House helper and a trackingrelease insert. On load the client should appear. Then I set dtpfrom and dtpto to tomorrow and the day after and refresh. The client must vanish, because today lies outside that range. Moving dtpfrom back to today and refreshing brings it back. That checks both edges: a period starting after the delivery excludes it, and one starting on the delivery day includes it. I reuse the same table reference across refreshes, which assumes the form refills dtClients rather than swapping the dataset. If that assumption fails, the assertions would fail loudly rather than pass by accident.

For the merge, House creates a BL with its own client, which is the duplicate. I insert a second client as the one to keep. In the form I check the kept client in lvKeepClient and the duplicate in lvMerge, then press Button1 while answering yes. I expect exactly two message boxes, probably a confirmation and a completion notice. The count guards against an extra error box slipping through. Afterward the duplicate should be gone from lvMerge, the BL's clientid should equal the kept id, and the duplicate's clients row should no longer exist.

Nothing outside the test class should need to change for this. It relies on helpers like Row, House, Tag and Settling, which are probably already defined for the other tests in the class and still need a look. Since these tests pin down the current messages and the uppercasing, they will catch accidental changes to either.